The UI tests never open the titles screen the way a player does, from the title entry in the main function buttons. Nothing checks which tab it lands on or what it shows. We want a test proving that the entry opens the ranking tab with its title shown, and that pressing the time-limited tab shows that tab's own title.

Elsewhere, tests are moving from setting up a view directly to opening it through the player's route. The companions test now uses the function menu's mount entry. The role skills test uses the function menu's skills entry. The sign-in page test uses the login reward button. The titles view has no such test. Its classes are reached through Internal.Instance by name, probably because the test cannot reference those types directly. So I read the view's gameObject and IsOpened by reflection too.

The test clicks the MainFunctionView to unfold it, then presses and clicks nodes/grid/btn_title. It waits until SubTitleView reports IsOpened and steps one more frame so the first tab fills in. It should pin down three things. The left/name label reads "Arena champion" on the ranking tab. After clicking menu/ckb_xs it reads "Dungeon hero". The ckb_ph toggle is then off, so the tabs really switched and did not both end up showing. The press before the click is there in case the button acts on press state. Whether that is needed still needs a look.